The member transaction detail form (会员交易明细) has nothing in the data layer behind it. Its tabs cannot list a member's cashier sales, a sale's lines (consumed items separately from count and other lines), top-ups, package purchases and repayments, transfers in and out, or points by record type. Staff need this to answer a member's questions about what was charged, paid and topped up. The lists should come from the member ledger, respect a chosen date range (or all dates where the form allows it), leave cancelled records out of sales and top-ups, and return the columns the form's grids expect.

This data class already answers member questions from the ledger tables. There is a debt listing and a repayment path that use the shared client filter OfClient, the repay log type TypeRepay and the Table helper. There is also a per-card log listing reached through the card ID. None of these returns what the transaction detail form binds to. Its grids expect fixed column names such as DNO, STD_NAME, TM, SUM_MONEY, FEE_MONEY and the MONEY2 to MONEY6 slots for the sale list, PNAME, CNT and FEE_BL for lines, and SAVEMODE, CD_MONEY and ZIC_MONEY for top-ups. So I am adding five queries that return exactly those aliases: GetConsumes, GetConsumeItems, GetSaves, GetTransfers and GetPoints. They go on the DAL interface, with thin BLL pass-throughs, and a set of form helpers wraps each table in a one-table DataSet.

I could pull the general log listing and reshape rows in C#. That would spread column mapping and joins across the form helpers, and the sale list needs TemSale's SumMoney and DebtPay next to the log row. Doing it in SQL keeps each tab a single query.

Two fragments repeat, so I am making them constants. Paid is the sum of the cash, bank, WeChat, Alipay, group-buy, other and card amounts on a log row. It is the paid figure for a top-up. For a sale, adding the sale's DebtPay gives FEE_MONEY. InPeriod is the date condition, skipped when @all is 1. I pass the flag as 1 or 0 and not as a bool, so the comparison is a plain integer test. The range runs from begin.Date up to, but not including, end.Date plus one day. That way a range ending today takes in all of today's records, and begin and end on the same day cover that whole day.

Each query has its own join and filters. Sales inner-join TemSale, because every cashier log has a sale. They filter on the print sale type from Xs_DanDAL and drop cancelled rows (IsCancel = '0'). Top-ups left-join TemSale, because registrations and plain top-ups probably have no sale row, so JIANS_MONEY is meant to fall back to 0. They cover Register, SaveMoney, Package and the repay type. For sale lines, the consumed items are rows with ItemType 'CONSUME' and the other lines are everything else, chosen with one boolean comparison. The discount percentage FEE_BL is 100 when Price times Qty is zero, which avoids a division by zero on free count lines. Transfers have no date range and no cancel filter, because the form shows them all. Points always use the range and take the record type as a parameter. Paging 20 per page happens in the helper over the full table, and the record count comes from the same query.

Some things are inferences I still need to confirm. The cashier type constant probably equals the 'Cashier' string the test inserts. LogTypeName probably renders SaveMoney as 充值. The SQL dialect also needs a check, because ISNULL, CONCAT and the boolean equality have to work on the database in use.

The test should build a card and top it up by 100 through the normal presenter. It should then insert one cashier sale with its log and two lines, one CONSUME and one COUNT. It should check that today's sale list holds exactly XS0001, that "l" returns only 洗发, and that the other choice returns only 护理. Finally it should query top-ups for a day nine days back with all set, and get the single top-up labelled 充值. That last check proves the all flag really lifts the date filter.